The enemy AI script and the player shooting code are hard to read and maintain. Several fields in the enemy controller have names that say nothing about their purpose (`qat`, `la`, `vak`, `randya`, `tempRandya`). The arrow-spawning and aiming code is cluttered with redundant casts, needless `.transform`/`.gameObject.transform` hops on values that are already Transforms, throwaway temporaries, and a `GetComponent` lookup of the script on itself. I want the code cleaned up so the idle blending, spine aiming and arrow spawning read clearly. Enemy and player behaviour in play must not change.

Today the enemy controller keeps its working state in private fields with opaque names. `randya` is the integer idle pose picked at random in the 0 to 5 range. `tempRandya` is the float that is lerped toward it each frame and pushed into the animator's "IdleState" parameter. `la` is the player's position flattened to the enemy's height. `vak` is the point slightly toward it that the body turns to face. `qat` is the spine rotation built from the clamped pitch, which is only applied in the shooting branch. Anyone reading Update has to reverse-engineer each of these. I'll rename them for what they hold: `idleTarget`, `idleBlend`, `lockPos`, `turnPos` and `spineRotation`. None of them carry a serialization attribute and all are private, so the renames should not lose inspector data. I still need to confirm that no other script or animation event refers to them by name.

The rest is noise that makes the aiming and shooting paths look more complicated than they are. `FOV_Component.playerTarget` is used with `.position` and `GetChild`, so it is a Transform, and `playerTarget.transform.GetChild(0).transform.position` collapses to `playerTarget.GetChild(0).position`. `arrowShootPos` is likewise a Transform, so `arrowShootPos.transform` goes away. The `(GameObject)` cast on `Instantiate` is unnecessary when the generic overload already returns the prefab's type. That holds only if `arrowPrefab` is declared as GameObject, which I need to check in both scripts before dropping the cast. In the player shooting code, `shootPos.gameObject.transform` becomes `shootPos`, assuming `shootPos` is declared as a Transform. If it is some other component, the shortened form would either fail to compile or need `.transform`, so that declaration needs a look too.

In the melee branch, each case declares an `int _temp`, assigns `Random.Range(...)` to it, and then copies it into `meleeAttackNo`. I'll assign directly. I'm deliberately keeping the exact `Random.Range` arguments so this pass is purely cosmetic. Whether the attack selection itself should change is a separate question I don't want mixed into a readability cleanup. The existing comment describing what those calls return stays accurate either way.

In the death routine, `GetComponent<EnemyController>().enabled = false` runs inside EnemyController itself, so it is just `enabled = false`. The one edge case is a GameObject carrying two EnemyController components. Then `GetComponent` would return the first, which might not be `this`. Disabling `this` is plainly the intent, so the shorter form is the more correct reading. It would still be worth checking the prefabs for duplicates.

I considered going further, for example caching the `TransformPoint(Vector3.forward)` result, or dropping the position and rotation reassignment after `Instantiate`, since the spawn already gets the same values. I'm leaving those alone. The arrow's own components might move it in Awake, and the reassignment may be guarding against that. Changing it is a behavioural question, not a naming one.

For verification, both scripts must compile cleanly and nothing else in the project should reference the old field names. In play mode, a test or manual check should show four things. Idle enemies still drift between the same idle blend values. An enemy with the player in sight still turns, pitches its spine within the clamp limits, and fires arrows from the same point and orientation as before. The player's arrows still spawn one unit ahead of `shootPos`. A dying enemy still disables its controller and character script and is removed after the delay.